In the V2 jumper minigame, the sky gradient is drawn upside down. The top of the screen takes the colour that belongs below the camera, and the bottom takes the colour from above. The sky should show higher-altitude colours at the top so that climbing looks right.

The sky update in JumperControllerV2 resizes transformSky to the camera's view. It samples skyGradient at the camera's total height, which is the camera's y position plus chunkIndex times repositionDistance. That height is offset by half the view height times skyHeightMultiplier and then scaled by skyGradientMultiplier. Right now _TopColor uses the minus offset and _BottomColor uses the plus offset. So the top edge samples a height below the camera and the bottom edge samples one above it, and the gradient appears inverted.

The fix is to swap the signs: _TopColor samples above the camera and _BottomColor below. I am fixing the sampling rather than swapping the material's colour properties, because the shader's meaning of top and bottom is probably correct. The V1 JumperController has the same inversion and gets the same correction, so the two controllers stay consistent. A check should confirm that, as the camera rises, the top colour reaches higher gradient values before the bottom colour does.